Converting 8-bit WAV recordings to the standard 16-bit format gives wrong audio. Stereo 8-bit input is centred on the wrong value, so silence comes out slightly off zero. Mono 8-bit input produces no real samples at all. Separately, a trim setting whose right bound is 0 is rejected as an error, when it should mean "keep to the end of the recording". Imported 8-bit files should sound right, and a trim like `<tr;1.5;0>` should keep everything from 1.5 s on. The audio tests should pin down all three behaviours.

In `EasyVCT_AudioConvertToStandardFormat`, the 8-bit mono branch is empty. Its comment admits that `sample_s` just keeps its previous value, so every output sample is whatever was last set, which is 0 for a pure mono file. The stereo branch takes a fixed offset off each unsigned byte before shifting left by 8. The existing test writes that offset down as 126 and expects 6144 for the bytes 200 and 100. Unsigned 8-bit PCM is centred on 128, so the correct value is ((72 << 8) + (-28 << 8)) / 2, which is 5632.

Mono is harder than it first looks, because the conversion runs in place. The byte cursor reads the input while `samples_ptr` writes over the same memory. For stereo each 2-byte output frame uses at least 2 input bytes, so the writer never overtakes the reader. Mono doubles the size, so writes would clobber unread input. Rather than using a second buffer, I first copy the mono bytes into the back half of the output region, going backwards, though the source and copy do not overlap in any order, and start the cursor there. Each read then stays ahead of its write. The test feeds `i % 256` over 1000 frames and checks a spread of indices, from 0 through the wrap at 255 and 300 to the last sample at 999. Each must equal `(b - 128) << 8`, and the data size must be 2000. That catches both a missing conversion and corrupted ordering.

For trimming, the bounds check rejects `right <= left`, so a right bound of 0 always fails. I exempt `right == 0.0` from that check. I still need to look at the step that turns seconds into frame counts, to make sure 0 really maps to the end. The test copies the 2-second `turn_left.wav`, applies `<tr;1.5;0>`, and expects 22050 × 2 bytes of data.